The headless player starts a game by a shortcut. It writes the seed straight into a loose seed field, or asks the map generator for a random one, and then calls the map generation directly. The main menu's New Game, the map options, the random-seed button with its map preview, and the play button are never exercised. The scene also lacks the objects these need, and the camera target cannot be turned. Starting a game should follow the same menu path a player clicks through, so that those screens, the preview and camera rotation are covered by tests. Tests should also be able to start a fresh game mid-run.

Today `Start` builds the scene, and `BuildScene` hands back a `UIInput` called "SeedInput" that hangs directly under the UI root. After one frame, a null seed goes to `ProceduralMap.Instance.GenerateRandomSeed(input)`; otherwise the string goes into `input.value`. Then `GUIManager.Instance.GenerateNewMap(input)` runs, and frames run until the game has started. None of `MenuManager`'s flow is touched. The map options and generate-map roots are empty placeholders, and `GUIManager`'s random-seed and play buttons are unset. The map has no menu preview texture and no minimap, big map or transport map textures. So a bug anywhere along the real New Game path goes unnoticed.

I want the start to do what a player does. `MenuManager.Instance.NewGame()` runs, then a frame, then `GenerateMap()`, then a frame. After that comes either the random-seed button (`GUIManager.Instance.GenerateRandom`) or a typed seed, and finally the play button. I'll put this in its own public `NewGame(seed)` so `Start` becomes build, one frame, then `NewGame`. The save/load test that restarts a game mid-run can then call the same path instead of looking the field up with `GameObject.Find` and calling `GenerateNewMap` itself. Calling `ProceduralMap.GenerateRandomSeed` directly would be simpler, but it skips the button handler and the preview, and those are what I want covered.

The seed field moves under `generateMapRoot`, which fits the menu. That root and `mapOptionsRoot` start inactive, since they stay shut until New Game. So I fetch the input with `GetComponentInChildren<UIInput>(true)`. `BuildScene` then no longer needs to return anything and becomes void. The random-seed button probably disables the buttons while the preview is built and enables them again afterwards. I run frames until `playGameBtn.isEnabled`, capped at 10000, so a preview that never finishes cannot hang a test. If the cap is reached, the start simply goes on.

The scene needs more pieces. The map options need a difficulty `UILabel` and four toggles (AggrAnimals, Bandits, Indians, WildBreed), each wired through an `EventDelegate` to the menu's matching `Toggle…` method with the toggle as parameter, as the real UI would wire them. I still need to check that a toggle's onChange firing while the menu opens doesn't flip the game's defaults. The generate-map root needs the seed input, the random-seed and play `UIButton`s, and a `UITexture` as `map.menuTexture` for the preview. The level gets `UITexture`s for the map's ingame, big map and transport map textures, since the game probably draws into them once it starts. The camera target gets a `CameraMover`, so the RotateCamera event and the rotate keys have something to turn.

Covering camera movement brings in `CameraController.GoTo`. It currently clamps `y` against the terrain's height where it should clamp `z` against its depth, so a far-edge target slips past the terrain. That is fixed alongside. Separately, one-second ticks in the settler scene can fall short because of float rounding in the clock, so that helper's frame step goes slightly above a second.

The tests should pin down a few things. With no seed, the field's value parses to `ProceduralMap.Seed`. The preview texture is set, and the random button is enabled again. Bandits, Indians and aggressive animals stay on, and the difficulty label reads "menu/difficulty/normal". For the camera, with the pointer over the terrain, starting RotateCamera hides the cursor and stopping it shows it again. Auto-rotation over 30 frames leaves the yaw between 180 and 359. `GoTo(650, 10, 700)` ends at (512, 10, 512). The save test should still see no autosave after restarting through `NewGame("1234")`.